Version conditions compare the app version against the configured value wrongly. With the app at 1.0, ">= 0.5" fails, "!= 1.1" fails, and "= 1" throws because the configured value has fewer parts than the app version. Versions should compare the usual way: parts in order, the first part that differs decides, and a missing part counts as 0. Configured rules should then behave as written, whatever number of parts they use.

Right now Validate loops over the runtime parts only and runs CheckCondition on every part. It returns false as soon as any part fails. GetChangedConditionSymbol loosens < and > to <= and >= on every part but the last, and that is not enough. For ">= 0.5" the first part passes with 1>=0, but the second then fails with 0>=5 even though the first part already settled the answer. For "!=" every part must differ, so 1.0 against 1.1 fails on 1!=1. When Value has fewer parts than the runtime version, configOperands[i] goes out of range.

I'll loop up to the larger of the two part counts and pad the missing parts with 0. At the first part that differs, or at the last part if none differ, I return CheckCondition for that part alone. The symbol is computed against partsCount - 1, so the loosening stays in place. On a differing part, < and <= give the same result, as do > and >=. I'm keeping GetChangedConditionSymbol instead of dropping it, which means its summary and the comment in the loop need updating to describe this. If every part is equal, the last part decides with the real operator: "=" and ">=" pass, "<" fails, even for 1.0 against 1.0.0. A test should pin ">= 0.5", "!= 1.1", "= 1" and "< 1.0.0" against app version 1.0, covering shorter, equal-length and longer values.